The client's GetHazOccControlRights call sends a generic PagedRequest to the VesselHazocc API. Control rights depend on the hazardous-occurrence workflow context, not on paging. The call should take and post the workflow request type, so that the server gets the context it needs.

Right now GetHazOccControlRights takes a PagedRequest and posts it as JSON to api/v1/VesselHazoccAPI/GetHazOccControlRights. It expects a List<string> back. A paged request carries paging fields, not the incident or workflow details that decide which control rights apply. So the body probably doesn't match what the endpoint reads. The fix is to type both the parameter and the PostAsJSon body as HazOccWorkflowRequest. I prefer that to posting an anonymous object, which is what the nearby preview-group call does, because a named contract keeps the request shape checked at compile time on both ends.

The interface declaration for this method has to change in step, or the implementation won't satisfy it. Every caller that builds a PagedRequest for this call has to switch to building a HazOccWorkflowRequest, and I still need to find them. The route and return type stay as they are. A test should check that the request is posted to that route with the workflow fields serialized, and that the string list comes back intact.